The recipe tests fake window activation. When a form doesn't report Activated, the test helper calls Form.OnActivated through reflection. This hides real activation bugs under Mono, such as a maximized MDI child that gets activated before its Load runs. Tests should check that the form really gets activated.

Today Activate in RecipeTests checks the activated condition once. If that check fails, it invokes the non-public OnActivated on the form through reflection, and only then asserts. The comment justifies this by Mono raising no Activated for an MDI child shown already active, or without a window manager. The result is that the test makes up the very event it is meant to verify. If the form's own activation handling is broken, the test still passes. On the app side, Mono activates a maximized MDI child before its Load. The fix there is for the form's load code to run frmRecipe_Activated itself when it is the parent's ActiveMdiChild. With that in place the test no longer needs to fake anything.

So I drop the reflection call and poll instead. I check activated up to 20 times with a 100 ms sleep between tries, so a window manager that activates asynchronously has time to do it. After that comes the existing assertion with the form's name. The test should fail if activation never happens. That means it depends on a real window manager, so bare Xvfb runs probably need one set up. That still needs a look.